Several gameplay and service scripts write types with their full namespace inline, for example BeachChaos.Gameplay.Player.IPlayerFacade, BeachChaos.Gameplay.Inventory.IWalletService, Cysharp.Threading.Tasks.UniTask and UnityEngine.Physics. Other files carry using directives they do not need. This makes signatures long and hard to scan, and it clutters reviews. The shop detector-feature item is the worst case, since every override spells out the namespaces. The goal is a tidy-up: short type names backed by proper using directives, stale usings removed, and no change in behaviour.

In the detector-feature shop item, each override writes the full name of the player type: IsMaxLevel, GetCurrentPrice, GetDescription, GetButtonText, CanBuy and ApplyPurchase. CanBuy also writes out the wallet type in full. The file only imports BeachChaos.Gameplay.Tools and UnityEngine, so those long names were needed to compile. I'll add usings for BeachChaos.Gameplay.Player and BeachChaos.Gameplay.Inventory and shorten the signatures to IPlayerFacade and IWalletService.

The method bodies stay as they are. That includes the MetalDetectorTool lookup, the "Куплено" / "Нужен детектор" / "Купить" button text and the CanBuy gate that stops ApplyPurchase from getting a null tool. Because these are overrides, the short names must resolve to exactly the same types as in the base class. If they pointed somewhere else, the override would stop matching and compile as an error.

The same pattern shows up in other files, and I'm fixing them the same way. The amenities shop item gets the same wallet cleanup. The dig spawner gets a Loot using so it can write LootItemData and LootCategory. The checkpoint visitor script gets a DayNightCycle using. The loot pickup script gets a UniTask using and uses plain Physics. The popup service drops a redundant this. qualifier. I'm also removing an unused Loot using and a self-referencing Audio using inside BeachChaos.Services.Audio.

The main risk is a name clash. Inside the BeachChaos.Gameplay.Loot namespace, a bare Physics or IInventoryService could in theory resolve to some other type, so that still needs a check. There's no behaviour to test here. What matters is a clean compile with no new ambiguity warnings, and the existing shop and loot tests should still pass unchanged.